The main window's "import logs from the ground station" menu item does nothing when clicked. It should detect the connected ground station and open the import dialog, so that a user can pull a stored log off the device into a folder they choose and open it.

Right now MainForm has no Click handler for ImportGSlog, so the menu entry is dead. Two pieces already exist: BackupSet.DetectDevice(gs), which returns 0 when no device answers, and ImportGSLogs(gs). I'll wire the menu to those rather than building a second path for talking to the device. The handler checks for a device first and exits quietly when DetectDevice returns 0; I assume DetectDevice does its own user-facing reporting, but I still need to confirm that.

The test drives the whole flow through the menu. When DlgImportLog appears, it ticks the second entry in LogList, points LogPathTx at a fresh temp directory and clicks BtnImport. After that the directory should hold exactly one file. Loading that file into a loglist should give a size of 40, which confirms that the dated LOG02 entry from the simulated ground station was written and can be read back. The test deletes the directory afterwards. While I'm in MainForm I'll also update the SerialRecord comment so it says plainly that the File box edits MnuLogName.